The ad network controller's loops over _adsControllerArray use a loop counter named with the verbatim-identifier form of a reserved word. This is odd and hard to read. The loops that activate networks from a server list, activate all of them, and rotate interstitials should read as ordinary index loops. Their behaviour must stay exactly the same.

Three loops in WellaTecsNetworkAdsController walk _adsControllerArray with a counter spelled @in. The first loop matches each MetaAdsController against the incoming value and sets activated. The one in ActivateAll sets activated on every entry. The interstitial loop advances lastNetworkShownIndex and wraps it back at the array length. The @ prefix lets a keyword act as a name, so the code compiles. But it is unusual, it reads like a typo, and it makes these loops look different from normal ones. I'm renaming the counter to the conventional i in all three loops. Each loop declares its own counter, so no name clashes across loops. In the interstitial loop the counter only bounds the iteration count, and the indexing goes through lastNetworkShownIndex, so renaming it affects nothing else.

This is purely a naming cleanup. Bounds, comparisons and bodies stay identical. The Preloader is getting a similar tidy-up, where a GameObject named i becomes flashManagerPrefab, so i is free there and means only a loop index here. No test should detect a difference. If one exists, it should pin down that activation by value, ActivateAll, and interstitial rotation behave as before.